The speed-and-position-monitor view models no longer compile against the current resource packages and namespaces. The string keys they reference in the SDM and SDPM resource packages still use the old cl0Nessy… prefix, and those keys no longer match. Several using directives point at namespaces the code does not need or that are gone, such as Misc.BaseResources, Nessy.Types.DmonMotion, SpeedRangeControl and UIControls. The speed ranges page should build again and show the same titles, labels and info texts as before, without any visible change for users.

The speed ranges view model gets its page title from the SDPM resource package and its reduced-speed enable label and info text from the SDM package. Every key it uses is named cl0NessyFunctionElements…. The package keys now carry the cl0DorrerenFunctionElements… prefix, so these references have to follow. The label getter picks the V1 or V2 enable text depending on IsSpeedMonV1. That branch stays as it is, and only the two key names change. The info text getter has no branch, and only its one key name changes.

The usings have problems too. Misc.BaseResources, Nessy.Types.DmonMotion, SpeedRangeControl and UIControls look stale for this file. I drop them rather than re-pointing them, because nothing left in the file should need them. If a type from one of them is still used somewhere further down, the compiler will tell me, and I'll add the right namespace then. Dropping them also reduces the risk of ambiguous type names. DelegateCommand is a probable collision: lib.WpfExtensions.Core.Command already provides it, and another imported namespace may also define one. I could fully qualify every use. A single alias at the top, DelegateCommand = lib.WpfExtensions.Core.Command.DelegateCommand, is smaller and keeps the command properties readable. I put it directly under the lib.WpfExtensions.Core.Command using.

The same key renames and using cleanup apply to the sibling view models: the reduced speed limits page, the position ranges page and the speed limit transitions page, and the DelegateCommand alias applies to the first two. The SdmV1 standstill binding class also moves from EvvaVik to the NessyFE/Dorreren namespaces. Any other file in the project still using the cl0Nessy prefix needs a search, or the build stays broken. I also need to check whether the renamed keys exist in every localized resx, not only the neutral one. Otherwise a culture could fall back to the neutral text without anyone noticing.

For verification, the project must build cleanly. A small test should construct the view model with IsSpeedMonV1 true and with it false. It should assert that the enable label matches the V1 and V2 resource strings respectively, that the info text is non-empty, and that GetPageTitle returns the SDPM speed-ranges page title string.